Quantity boxes, such as the one for extra items added to a kit, accept any typed character, so letters can end up stored as the quantity. Typing there should keep only digits, so that stray keys never reach the saved value.

The kit-additional test fills QuantityTextBox by assigning Text directly. That skips keyboard input completely, so it cannot tell whether the box filters what a user types. I want it to type "1x0" through Ui.Type, which sends one character at a time as text input. After submitting, it should read the quantity column from KitsAdditional and require "10". That pins down two things: the stray "x" is dropped, and the digits on both sides of it are kept in order and saved.

For the fix, I intend to filter at text input with a handler on TextInputEvent registered with RoutingStrategies.Tunnel. A tunnelling handler runs before the TextBox inserts the character, so it can refuse a non-digit. Cleaning the text afterwards in a text-changed handler would move the caret around. Checking only on submit would let bad input sit in the box. The same handler is planned for the quantity boxes in UC and SelectKit, in every constructor. CreateKitAdditional probably needs the same wiring; I still need to check that.